Several module printouts (the PPK bases, PPK payments, DRA01 and DRA02 statements, monthly employment reports, employee absences) each build the same detail report by hand: one calculated field per data column, side by side. This duplication should be consolidated into one shared, consistent behaviour.

Right now each caller creates a new C1Report with its own ReportName. It then walks dane.Columns (Pozycje in the absence printout) and adds a field named after the column, with the column name as its expression. The left edge starts at 0 and grows by a fixed width: 1600, 1000, 1200 or 1100 depending on the printout. The height is 300 and Calculated is set to true. The loops are identical apart from the report name, the table and the width, so the variation belongs in parameters. I'll put a static helper on FrmWydruk, since every one of these callers already passes its detail report to FrmWydruk. It will take the report name, the DataTable and the column width, and return the report.

The per-caller widths and names have to be carried over exactly. The DRA01 name is "DRA01Wariant" plus the variant. The monthly report picks between two names based on zbiorczy. A table with no columns still gives an empty report, the same as today. A test should check, for a given table and width, the field count, the names and expressions, the Left positions at multiples of the width, and that Calculated is true on every field.